The CNKI web service methods are hard to read and maintain. Local variables have meaningless names like `text`, `text2`, `text3`, `source` and `htmlNode2`, and one variable named `url` actually holds page HTML. The default-result referer address is also repeated as a literal in several places. Beyond that, the shared static field holding that address is misspelled, so callers have to use the typo. I want the search, detail and download methods renamed and tidied so each variable says what it holds and the referer comes from one place, with no change in what the service does or returns.

Right now `searchCnkiList` and `searchMoreCnkiList` build a result list called `source`. That clashes with `cnkiDoc.source`, which is set on every row inside the same loop. Reading `source.Add(cnkiDoc)` next to `cnkiDoc.source = ...` is confusing. The request address is in `text`, the response in `text2`, and in the paged variant the cookie string is `text` while the second response is `text3`. In `getCnkiDetail` the nodes are `htmlNode` and `htmlNode2`. `downFile` is the worst case: a variable named `url` receives HTML from `getUrl` and `postUrl`, and `text2` keeps switching meaning as it gets rebuilt into each forwarding link. None of this is a bug, but it makes the download chain very hard to follow.

The plan is a pure rename. The list becomes `docs`, the request address `url`, the fetched page `html` and the cookie string `cookieStr`, matching the first method where that name already exists. The nodes become `linkNode` and `enTitleNode`. In `getTextFromLink` the PDF objects become `doc` and `stripper`. In `getFileNameFromLink` the result becomes `fileName`. In `downFile` the chain uses `url` for the initial address, `html` for every response body, and `link` and `title` for the extracted values. `forwardingUrl` keeps its name. Every call and argument order stays exactly as it is.

The literal default-result address appears three times here, as a referer in `getCnkiDetail` and in two calls in `downFile`. There is already a static field for it on `DP_cnkiPostDeResult`, but it is spelled `url_defalutResult`. I'll correct the spelling to `url_defaultResult` in that file and point these three call sites at it. That way the referer lives in one place.

I considered merging the duplicated search URL strings in the two search methods into a shared constant too. They are identical, but folding them together is a larger structural change. Keeping them side by side keeps this step purely about naming. The risk in renaming the misspelled field is that other code may still reference `url_defalutResult`. Before renaming, I need to search the whole project for the old spelling and update every use, or the build breaks. It is a public static field, so anything outside the project that binds to it would break as well. That probably doesn't matter for a web service assembly, but it is worth a check.

A few things in `downFile` need care. `link` is reassigned several times, and the order of `getForwardingUrl` calls has to line up with the right `html` value. The third `getUrl` must still pass `forwardingUrl` as its referer, and the final `downFile` call must still get `title + ".pdf"`. In `searchMoreCnkiList` the appended `"; RsPerPage=20"` must still go on the renamed `cookieStr` before both requests use it. The result of the first priming `getMethod` call is still thrown away, which is intended, since it only sets up the session. The C# compiler will catch any leftover old name, but it cannot catch two same-typed strings swapped by mistake, so I'll read each renamed method against its old form.

For testing, the useful check is behavioural equivalence. The search methods should return the same `cnkiDoc` lists for the same keyword and page. `getCnkiDetail` should fill the same fields. `downFile` should send the same request sequence, with the same referers and cookies, and write the file under the same name. A compile-level check that nothing still refers to `url_defalutResult` covers the field rename.